The unit path search in the track finder explores cells in every direction, including well behind the start point, when the destination lies straight ahead. The search should be led by distance to the goal, so that paths are found with far fewer wasted expansions.

When a new path candidate is built, WeightSum is the step cost from CalculateWeight plus the parent's WeightSum, plus a proximity term. That term is the straight-line pixel distance between the destination's centre and the centre of pc.OriginCell. Every candidate grown from the same start shares that origin, so the term is the same for all of them and has no effect on the ordering in AddToSortedList. The search then behaves like a plain cost-ordered flood fill and spreads behind the start as much as toward the goal. The distance should be taken from the candidate's own cell, pc.Cell, so that cells nearer the destination sort lighter and are expanded first.

This is a one-identifier fix. A rewrite of the heuristic is not needed, because the sqrt-of-squares distance already fits. A test should place a unit with the goal directly ahead, run the finder, and count visited cells lying more than a cell behind the start. That count should stay small. The test should also check that the candidate list still stays sorted.